The password dialog describes archive-opening states with its own names: password matching, opening the archive, a password error, and ignoring the archive file. ArchiveOpenStatus has no such names. The dialog needs to use those names and still get exactly the statuses the archive check and reader already use, not a second set of states.

Today ArchiveOpenStatus lists Unknown, Success, Failed, Canceled, HashCreated, Invalid and Validating. Succeeded is already an alias of Success, so the archive check can set Success and the reader can test Succeeded against the same value. The password dialog has its own vocabulary, and each of its states maps onto an existing status. A separate enum would mean converting between the two and could drift. So I am adding aliases in the style of Succeeded: PasswordMatching equals Validating, OpeningArchive equals Success, ArchivePasswordError equals Invalid, and IgnoreArchiveFile equals Canceled. No new underlying values appear, and Unknown stays at 0.

One edge case: aliases share values, so Enum.ToString or Enum.GetName on a value is not guaranteed to return any particular name for that value. Any code that displays or serializes these names probably needs a look. The same goes for switch statements, since the compiler rejects two case labels with the same constant. I am also updating the summary comment to record the mapping. A test should check that each alias equals its target status.